In the shared test level, the SeY fountain does not behave as its description says. The SeY it is meant to keep hidden and copy sits in the level as an ordinary pickup, so a player or test can collect it. The fountain should keep that SeY hidden and only drop copies of it on schedule. Separately, the spikes and the respawning health pickup left of the spawn need retuning so the new collectible and HUD tests can reach them reliably.

SeyFountain builds the spawner with Build.Make<SeySpawner>, which probably gives me a live object. The SeySpawner's Awake then runs right away, before I assign spawner.template and frequency. Since its Awake is what hides the SeY, it finds no template, and the FountainSeY pickup I create afterwards stays visible and collectable. I could hide the pickup by hand here, but that would copy what the component already does and could drift from it. Instead I'll do what PlaceEnemy does: make a plain object with Build.Obj at the position, set it inactive, add the component, wire the template and frequency, and only then switch it on so Awake sees a wired spawner. The local position comes from Build.Obj now, and the template still hangs under the fountain at zero.

I'm also moving the spikes from -3 to -2, closer to spawn, and cutting the health pickup's respawn from 5 to 3 seconds. The health-icon test walks left into a hit, then, after a short wait, checks the pickup at -5. The pickup probably has to be back by then. A test should check that the fountain's template is hidden at start and that only dropped copies can be collected.